The Finanzamt_Kommunikation data layer no longer builds against the current shared data-access base. Its read methods still call the row-mapping helpers (GetAll, GetAllByTemplate), the column-list builder and the IstFinanzamt_Kommunikation check as instance members through `this`. The streaming read also passes its template to the serializer factory under an argument name that factory no longer accepts. The module needs to compile again with the same SQL, the same column selection and the same eager, fully materialised results. Sibling data layers in the module need the same alignment.

The class reads tFinanzamt_Kommunikation rows in several ways. One path is a template-based filtered read. Another is a streaming read that sends a COUNT_BIG query followed by the select with a FAST hint, then hands the reader to a serializer factory. There are also keyed reads on @flKommunikation and @flFinanzamt, and an unfiltered read. The template-based and streaming reads call GettFinanzamt_KommunikationDefaulSqlColumsFromTemplate for the column list, and the non-streaming reads map rows through GetAll or GetAllByTemplate. GetAll takes IstFinanzamt_Kommunikation as the column-layout check, and the results are materialised with ToList while the reader is still open.

The build breaks because every one of these calls qualifies the helper with `this.`. The shared base has probably turned GetAll, GetAllByTemplate, the column builder and the Ist… check into static members. C# does not allow a static member to be reached through an instance reference, so each `this.` on them is a compile error. The per-row factories behave differently. CreateNewtFinanzamt_KommunikationPoco and CreateNewtFinanzamt_KommunikationPocoByTemplate are still used as instance method groups, so I keep `this.` on those and change nothing about how they bind. The streaming path names the template argument `template:`, but the factory's parameter is now probably called `poco`. A named argument has to match the declared name, so it becomes `poco: template`. The value passed does not change.

I could make the class compile by wrapping the static helpers in instance forwarders in the base, or by calling them through the base type name. Forwarders would add members whose only job is to keep the old spelling working, and they would hide which helpers are actually static. Qualifying with the type name is wordier than calling them unqualified, and unqualified calls already resolve correctly from inside a derived class. So I drop the `this.` on the static helpers and leave the rest of each expression alone. The Kommunikationsmittel, Aktenstruktur, DokVGueltigkeit and Person_Wirtschaftsjahr layers get the same edit. The DokVGueltigkeit read also needs its extension-style `dbDataReader.GetAllByTemplate(...)` call rewritten as a direct call that passes the reader as the first argument. That layer's order-by hook now takes a default empty string.

Behaviour must not drift. The SQL strings, the FAST hint, the joins, the parameter definitions and the empty fallback sequences all stay exactly as they are. The ToList calls also stay, so rows are read before the reader and connection are disposed. One risk is an unqualified name that binds to a different overload, for example a local or inherited instance member named GetAll with a compatible signature. It is worth checking that each call still resolves to the base helper. The null-template case also needs a look: CreateNew…ByTemplate falls back to the full mapper when there is no template, and the streaming serializer's cast to FinanzamtKommunikationPoco should keep working after the argument rename.

Other partial classes and generated layers in the module probably share the same patterns. I plan to search for remaining `this.GetAll`, `this.GetAllByTemplate` and `template:` named arguments instead of trusting the build to surface each one at a time. If the code generator's templates produce these files, they need the same change, or a regeneration will bring the errors back.

A test should cover the template read and the keyed reads against a small data set and assert the exact rows and populated columns. It should confirm that a template with only some valid properties fills only those fields. For the streaming path, it should check that the count and the streamed rows agree and that the template still limits the columns.